The manager view keeps its own copies of two small helpers: one builds a money field with thousands separators, the other puts a value into a number field and clamps it to the field's range. The club view has the same two helpers, so the two copies can drift apart and any fix has to be made twice. I want the manager view to use the club view's helpers instead. Nothing visible should change: the same fields, the same ranges, including negative amounts, and the same clamping.

Today this view declares salary, pointBonus, cupBonus, titleBonus, goalBonus and privateMoney through a private static Money() that sets Minimum to int.MinValue, Maximum to int.MaxValue and turns on ThousandsSeparator. When it loads a manager, it fills every number field through a private static SetNumber that clamps the int between the control's Minimum and Maximum before setting Value. The club view already has both helpers, both private. Its Money takes the minimum as a parameter and otherwise builds the same control, and its SetNumber has the same body.

So the duplication is only there because the club view's versions are private. I make them internal in ClubView, delete the two copies here, and call ClubView.Money and ClubView.SetNumber. To keep the manager fields as they are, I pass int.MinValue to ClubView.Money for every money field. That gives exactly the control the old parameterless Money() built. I also considered keeping a thin local Money() that forwards to ClubView. I drop that idea, because a local wrapper is just another name to keep in step. An explicit int.MinValue at each declaration also makes it plain that these fields, unlike others that might pass a different minimum, accept negative amounts. Private money and bonuses can probably go below zero in the game's data.

Percent() stays local. No other helper matches it, and its only setting is Maximum = 255, so moving it would gain nothing. The years field is still a plain NumericUpDown with Maximum = ushort.MaxValue, and trust still uses short bounds. Both now go through the shared SetNumber, which clamps to whatever bounds the control has, so their behaviour stays the same. Calls like ClubView.SetNumber(years, shown.ContractYears) need no casts, because SetNumber still takes an int.

The edge cases are the limits. An int value can't exceed int.MaxValue, so money fields never clamp. Popularity values above 255 or below zero clamp into the Percent range, and trust clamps to the short range, just as before. Math.Min and Math.Max here work on decimal through the control's Minimum and Maximum. That is unchanged, because the body is the same. The System using for Math may no longer be needed in this file once the local SetNumber goes. I still need to check whether anything else here uses it before removing anything.

This is part of a wider cleanup that goes beyond this file. The interview effects controller is moving onto static helpers in TransferInjector for reading the call target, checking the stub signature and redirecting the call, instead of keeping its own copies. For this file, the only other change needed is the accessibility change in ClubView. Both classes share the A3_Trainer.View namespace and the same assembly, so internal is enough and no public surface grows.

A test should pin down that the manager view's money fields still have Minimum int.MinValue, Maximum int.MaxValue and thousands separators on. It should also show that loading a manager with a negative private money value shows that value unclamped, and that a popularity value out of range ends at 255 or 0. Whatever tests already cover the manager view should pass without any edits, since the user-facing behaviour is meant to stay the same.